Hotspot counts do not survive the autosave. After the autosave is reloaded, every per-scene count starts again from zero, so anything that depends on how often a hotspot has been acted on behaves as if it never happened. The counts should come back with the autosave.

Right now MAUHotspotManager keeps its counts in a private dictionary keyed by the prefix, an underscore and the name. GetCount and AddCount are the only ways in. The saved-games manager writes and reads only incidents, so nothing persists the counts. It also cannot reach them. I could add dedicated save and restore methods on the hotspot manager. The saver already walks incident collections directly, though, so the simplest fit is to expose the dictionary as a read-only Counts property and let the saver enumerate and fill it. I'm also adding a comment on the key format, since callers will now depend on it.

On the saver's side, each count goes out as a line tagged "Count" with its full key and value. The loader has to check for that tag before its existing parts.Length > 2 branch, because a count line has three parts and would otherwise be read as a sound incident. The loader should write the saved keys straight into Counts, not through AddCount, so the stored prefix stays as it was. A test should autosave, rebuild the world, load, reopen a scene, and check that the activation count picks up from the saved value.